When creating or updating a storage account, the input checks reject bad input (missing location and affinity group, a label over 100 characters, a description over 1024 characters) by throwing a WAException whose numeric code is always 0. Callers that branch on the numeric code cannot tell these failures apart, and 0 gives them nothing useful. Each of these failures should carry its own numeric error code, matching its string code, as other operations in the library already do. The string codes and messages must not change. The private key-regeneration helper's name and flag should also say clearly what they mean.

Today each input check in the storage account create path and the update path builds a WAException into a local, passes 0 as the numeric code, and then throws it. The string code, such as "ERROR_LABEL_LENGTH_IS_OVER_100_CHARACTERS", is correct, but the number is the same for every failure. Elsewhere in the library, SwapDeployment for example, the first argument is a typed ERROR_CODE member named after the string code. So these storage checks are the odd ones out, and anyone switching on the numeric code gets 0 for four different problems.

The fix is to pass the matching ERROR_CODE member in each of the six throws: the two location/affinity checks, and the label and description checks in both create and update. I will throw the exception directly instead of assigning it to a local first. The local adds nothing, and throwing inline matches how SwapDeployment writes its checks. The string codes and messages stay exactly as they are, so callers that match on text are not affected. I still need to confirm that the enum has members for the affinity-group, location, label-length and description-length cases. If any are missing, they have to be added to ERROR_CODE with values that do not collide with existing ones.

There is one quirk I want to be clear about. The location/affinity checks come as a pair with identical conditions, both Location and AffinityGroup empty, so the first always throws and the second can never be reached. With distinct codes, callers will only ever see the affinity-group code for that input. I am not changing either condition here, but the unreachable branch needs its own follow-up.

The key regeneration helper is named RegenerateStorageAccount, which sounds like it regenerates the whole account. Its flag, GenerateKeyType, is a bool named as though it were a type. I will rename the helper to RegenerateStorageAccountKey and the flag to IsPrimaryKey, so that true meaning "Primary" reads naturally at the call site. I will update the two public wrappers, RegenerateStorageAccountPrimaryKey and RegenerateStorageAccountSecondaryKey, along with their comments and the summary. The method is private, so no outside caller breaks, and the public signatures and the XML body stay the same. Only the literals "Primary" or "Secondary" are written into KeyType.

I am making the same kind of cleanup in neighbouring code for consistency. The swap document variable is misleadingly named XmlCreateDeployment, so it becomes XmlSwap. The URL comments lose their decorative asterisk prefixes. In the HTTP error handling, the WAException is declared and assigned in one statement instead of being set to null first. None of these change behaviour.

Tests should check the numeric code on each thrown exception against the expected ERROR_CODE member, and also check that the string code and message are unchanged. The boundaries need covering too: a 100-character label and a 1024-character description are accepted, while 101 and 1025 throw, in both create and update. With Location and AffinityGroup both empty, the test should expect the affinity-group code. A null Label or Description still fails on the Length read rather than with a WAException, and that stays as it is. For regeneration, a test should check that the primary wrapper sends KeyType "Primary" and the secondary wrapper sends "Secondary".